Across the Android code, API-level checks cast Build.VERSION.SdkInt to int and compare it with bare numbers like 21, 23 or 33. This is hard to read and easy to get wrong. Checks should compare against the named version codes so each gate's intent is obvious.

In this view setup, perdiemDetailsLayout gets the add_invoice_footer_warning_background drawable only when (int)Build.VERSION.SdkInt >= 21. A comment explains why the cast is there, which is a sign the check reads awkwardly. SdkInt is already of type BuildVersionCodes, so comparing it with BuildVersionCodes.Lollipop needs no cast or magic number. Lollipop is level 21, so the check still means at least 21. The comment shrinks to say only that below Lollipop the layout keeps its default background.

The same pattern shows up in many other files and needs the same treatment. Each literal has to map to its exact enum value: 16 to JellyBean, 19 to Kitkat, 23 to M, 26 to O, 29 to Q, 33 to Tiramisu. Each operator (>, >=, <, !=) stays exactly as it is. A careless swap, such as writing Lollipop where 22 was meant, would quietly shift a boundary. Tests for a gate like this one should check both sides of it: that API 20 leaves the default background and API 21 applies the new drawable.